The file operations wrapper's design form is out of step with the shared resource and control vocabulary. Its overwrite checkbox looks up its label under a key from the single-file wrapper rather than the file-operations section, so the label may come out wrong or missing. Its source and destination directory boxes still ask for the old folder-browser dialog kind, which other forms no longer use. The form should show the right label and open a directory picker the same way the other wrapper forms do.

Today the form sets every caption from "Wrappers.FileOperations.*" keys, such as Settings, SourceDirectory and DestinationDirectory. The one exception is chkOverwrite, which reads "Wrappers.File.Overwrite". That label belongs with the rest of this form's strings, so I am moving it under "Wrappers.FileOperations.Overwrite". Whether that entry already exists in the resource files still needs a check. If it does not, I add it for every language the project carries, or the checkbox will fall back to whatever GetRessource returns for an unknown key.

In the designer code, txtSourceDirectory and txtDestinationDirectory both set CommonDialogType to CommonDialogSelection.FolderBrowser. The other wrapper designers are moving to a plainer set of names, for example SelectDirectory in place of PaseoBrowseFolderButton and SaveFile in place of PaseoSaveFileDialogButton. I use SelectDirectory here too. The alternative is to keep FolderBrowser as an alias in the enum, but that would leave two names for one dialog. I would rather the designer files all agree.

Before I rely on this, I grep for any remaining FolderBrowser users, because once the enum member is gone they will not compile. The caption defaults such as "<Source directory>" stay as they are, since CaptionWidth and the layout are untouched. A test should open the form, check that the overwrite checkbox text matches the resource value for the new key, and check that both directory boxes report SelectDirectory as their dialog type.